When a circle row is added with a bad value in one of its boxes, such as an empty feed rate, the add fails partway. Some columns already hold an entry for that line while others don't. The line count is not advanced. A bad entry should leave the table untouched so that a corrected retry works.

In the circle branch of the add-a-new-line path, seven of the columns are filled by calling double.Parse directly on a text box as the value is added. These run in order: cutarray1, cutarray02, cutarray3, cutarray4, and so on down to cutarray9, which takes the feed rate. If a later box fails to parse, the exception escapes after the earlier columns already hold the key linenumber - 1. linenumber is not advanced, so the next attempt with corrected values would probably hit a duplicate key on those earlier columns. I can't simply reorder the Add calls, because any box could be the bad one. My fix is to parse all seven circle boxes into locals before any column is touched, and then add from the locals. The direction handling and the cutarray10 writes before the Adds still need a look to see whether they mutate anything ahead of the parses.

The test should fill in a circle with an empty FeedRateCircletextBox and press button7. It should assert that exactly one message comes back starting with "Value is in incorrest format". Then it should re-enter the same circle with a valid feed and continue, which proves no half-row was left behind.